Call sites that build outgoing messages cast the message ID before passing it to GameServerHelper.GetMessage. Some cast to ushort and some to int, for the same kind of call. The mix is noisy and hides what type the lookup really takes. Every call site should pass the plain numeric literal.

In GoldBodyMakeUI, the make and strengthen-make requests build message1348 and message1345. They get their Notification through GetMessage((ushort)(1348)) and GetMessage((ushort)(1345)). Many other UI classes do the same lookup with (int) instead. This pattern runs across the client: GoldOrderRewardItem, CommonShopUI, QuestTypeItem, BabyEquipTipItem, and more. I drop the cast and pass the literal, for example GetMessage(1348).

A literal int constant converts implicitly to ushort when it fits, so the bare literal should compile whether GetMessage takes int or ushort. I still need to check the overload set. If both an int and a ushort overload exist, the bare literal binds to int, and I have to confirm that both overloads resolve to the same message. The hex literal 0x1FC behaves the same way. There is no new logic to test. A build plus sending one of these requests, to confirm the server still gets message 1348 or 1345, is enough.